The OnGUI method of Location_BuyNow sets up a local boolean fixed at true on every frame, only so it can compare the button field against it. This is needless clutter in per-frame GUI code. The method should read directly, and its behaviour must stay exactly the same.

Every time OnGUI runs, it declares a local named aux, sets it to true, and then tests button==aux before drawing the landscape-dependent layout. That local is never reassigned and does nothing else, so it only makes the reader stop to check whether aux can change. I am removing the local and comparing button straight against true. The depth, skin and scaling-matrix setup around it stays as it is.

I could shorten the condition to just if(button). I am keeping the explicit ==true form, which is the smallest change and matches the comparison style elsewhere in the method. The result is the same for a bool either way. Nothing else in the class depends on aux, so no other code needs to change. There is no real test here beyond checking that the buy-now GUI still draws when button is true and stays hidden when it is false.